The using block in the Manager.Database.AffiliationFromFile source is full of namespace imports that nothing in the file uses. These include the Structure namespace, the segpnorm alias, TablesStructures, Resources and the UBasicImplementation/EvritorStructures ones. Trim it to the imports the code actually needs, so the dependencies are honest and later namespace moves don't break this file for no reason.

The AffiliationFromFile file imports a long list of namespaces. Manager.Database.StructureDefinition.Structure, the segpnorm alias for SEGPNorm, InterLayer.Tables.TablesStructures, Resources, and three Manager.UBasicImplementation namespaces (including the EvritorMessageContract.MessageContractStructures one) look unused by the code in this file. The same cleanup is happening across several files, where unused usings are being dropped and a few call sites are being adjusted. These imports give the file false dependencies on assemblies and namespaces it doesn't need. If any of those namespaces get moved or removed, this file would fail to compile even though its logic never touches them.

I'm removing only these imports and keeping System.Resources, Manager.Util, System.Windows.Forms, App.Holders and the InterLayer imports the file still uses. I still need to check that nothing refers to the segpnorm alias or to an unqualified type from a dropped namespace, since an alias is easy to miss. A clean build of the project, with no new unresolved-type errors, is the real test here; there is no behaviour change to cover with a unit test.